When travelers attack aborigines or soldiers, a target's defence value has no effect unless it reaches 100. A defender with 40 defence takes full damage, the same as one with none. Defence is meant to be a percentage reduction, so defence 40 should cut incoming damage to 60%. Both enemy kinds need this fix so that defence upgrades actually matter in combat.

In TravelerScript's attack code, when the target's defence is above zero, the code subtracts damage * (1 - defence / 100) from hp. This happens for both Aborigen and SoldierScript targets. Defence is probably an integer, so defence / 100 is integer division and comes out as 0 for any value under 100. The multiplier is then 1, and the target takes full damage. The existing comment even says this. The fix is to divide by 100f so the fraction is kept. I'll also replace the comment with one that states the percentage intent. The defence == 0 branch already applies full damage and stays as it is.

The result becomes floating point, so hp (or damage) probably needs to be a float for the compound subtraction to compile. I need to check that on both components. At exactly 100, the new math gives zero damage, and the old integer math did too. Above 100, the multiplier goes negative and would heal the target. The old code behaved the same way for values 200 and up, so I'm not addressing that here.

A test should confirm three things for both enemy types. Defence 40 should take 60% of the damage. Defence 0 should take full damage. Defence 100 should take none.